Saved games break when the machine's regional settings use a comma as the decimal separator, for example German or French locales. Float values such as statistics, aggressiveness, organisation, resource amounts, relations, market offers, nation colour and money are written in whatever format the current culture dictates, so a save made on one system may not load on another. Even on the same machine the comma-joined colour attribute gets corrupted. Saving and loading must produce and accept one fixed, culture-independent number format, so that save files load correctly on any system regardless of locale.

Right now the XML serialisation in Statistics writes each of its ten float fields with a bare ToString(). Those fields are CurrentMilitary, CurrentEco, CurrentTech, CurrentTerritory, CurrentRating and the five matching Highest ones. ParseFromXML reads them back with a bare float.Parse. Both calls use the current thread culture. On a de-DE system 12.5 becomes "12,5". That still round-trips on the same machine, but an en-US machine either parses it wrongly, because the comma is taken as a group separator, or throws. The reverse case, "12.5" loaded under a comma-decimal culture, fails in the same way.

The root cause is that a persistence format is tied to the user's display culture. A save file is data, not UI, so its number format has to be fixed. The clearest fix is to pass CultureInfo.InvariantCulture to every ToString and every float.Parse that touches XML. I also need the System.Globalization using. I prefer this to setting Thread.CurrentThread.CurrentCulture globally at startup. That would be less code, but it would also change how numbers appear in the UI, and any thread or Unity callback that resets the culture would quietly break it again. Explicit culture at each call site is local and obvious. XmlConvert.ToString and ToSingle would also work, but they differ slightly in formatting, and keeping the ToString/Parse shape keeps the edits mechanical.

This is not specific to Statistics. Every XMLManageable that stores floats needs the same treatment: Diplomacy's aggro, Division's org, Resource's amount and productionPerRound, RelationController's relation value, and MarketOffer's maxUnits and costsPerUnit. Nation is the nastiest case. Its colour is written as r + "," + g + "," + b and split on ',' when loading. Under a comma-decimal culture the components themselves contain commas, so the split yields the wrong number of parts. Each component has to be formatted invariantly before joining, and parsed invariantly after splitting. Nation's money attribute needs the same fix. Integer fields such as ageInRounds and icbms have no decimal separator, so I leave them alone. Other files I haven't gone through yet probably have similar float serialisation and still need a look.

Edge cases: invariant float.Parse accepts exponent notation, so very large or small values that ToString emits as "1E+10" still round-trip. I'm not changing the format string, so precision behaviour stays as it is. Existing saves written under a comma locale become unreadable after this fix, or get misread. I accept that, because those files were never portable anyway. A missing attribute still makes float.Parse throw on an empty string, exactly as it does today.

A test should pin the behaviour down under a non-invariant culture. Set CurrentCulture to de-DE, give Statistics fractional values, and call GetXMLElement. Assert that the attributes contain '.' and no ','. Then switch to en-US, call ParseFromXML on that element, and check that all ten fields match. A similar round-trip across cultures for Nation's colour would catch the split problem.

I'll also grep for any remaining float.Parse or float ToString calls in XML code, so that one component isn't left culture-sensitive and breaking the whole load.